The launcher's executable name, "DalviRel.exe", is written out separately in the update service, the self-updater and the cleanup routine. If it is ever renamed, one of these copies can easily be missed, and self-update or cleanup of stale launcher copies would quietly break. All three should share one definition.

UpdateService has its own private constant LauncherFileName set to "DalviRel.exe". It uses it to find the launcher among the required files and to build the staged path under DownloadFolder. SelfUpdater has an identical private constant. LauncherCleanup hardcodes "DalviRel.exe.next" and "DalviRel.exe.previous" as literal strings. Nothing ties these together. A rename would make the applier stage a file the restarter does not expect, or leave the cleanup unable to match the old copies.

I'll make SelfUpdater's constant internal and treat it as the single source, since SelfUpdater is the code that actually swaps the executable. Then I'll drop the UpdateService copy and build LauncherCleanup's names from it by appending ".next" and ".previous". A fresh shared constants class would also work, but it adds a file for one string. The value itself stays the same, so behaviour should not change. A test could check that the cleanup's copy names and the staged path both come from SelfUpdater.LauncherFileName.